The building script uses throwaway single-letter temporaries like `a`, `g`, `v`, `s` and `b` in three places: snapping a building's height, sizing its health bar, and turning it to face an attacker. This makes the code hard to read, and the same letters mean different types in different spots. I'd like these spots rewritten with descriptive local names and without the needless intermediate variables. Runtime behaviour must stay exactly the same: the same heights, the same bar scale, the same rotation.

The three spots behave like this today. Height snapping copies `transform.position` into `a` or `g`, sets y to 4.6f for normal buildings or 5 for walls (`MURO`), and writes it back. The health bar puts `Energia/EnergiaTemp` into a float `a`, copies `Barra.transform.localScale` into `v`, sets its x, and assigns it back. The facing code calls `LookAt` on `ObjTemp`, then zeroes the rotation's x through an int `a` and a Quaternion `v`. It then re-reads the rotation into `s` and zeroes z through an int `b`. The letters carry no meaning, and `a` and `v` change type from block to block, which is the readability problem.

My plan is to name the temporaries by role: `posicion`, `escala` and `rotacion`, in Spanish to match the rest of the file. I'll inline the ratio into the scale assignment and write literal zeros instead of the int holders. The two `posicion` declarations live in separate if/else blocks, so they don't clash. For rotation I keep the two-step form: write back after zeroing x, re-read `transform.rotation`, then zero z. Merging both into one assignment would look simpler, but Unity may normalise the quaternion when it is assigned. If so, the re-read would return different components, and I don't want to risk a subtle change in this cleanup.

The float division `Energia/EnergiaTemp` keeps its types. Zero-handling for `EnergiaTemp` is not touched. No other file should depend on these locals. To verify, I would check a normal building and a wall for y of 4.6 and 5, compare bar x against the health ratio after a hit, and compare the rotation after an attack against the current behaviour.